In the handler that dispatches incoming values by user-long handle, the local variable that holds the row offset is named `x`. That reads like an X coordinate, yet it is also used for the Y and validity branches. Rename it so the code states that it is a row index, which avoids confusion when maintaining the X/Y/validity notifications.

When a value is not a shadow value, the method switches on `lUserlong`. In the default range checks it subtracts `Constants.HandleX`, `Constants.HandleY` or `Constants.HandleValidity` to get the row number. It then passes that to `NotifyXPoint`, `NotifyYPoint` or `NotifyValidityPoint`. The comment there says, for example, that 200007 is Y of row 7. The local holding that row is declared as `int x`. Seeing `x` passed to `NotifyYPoint` suggests a mix-up that isn't there. The value is really a row index.

I'll rename the local to `index` at its declaration and at every assignment and call in the three branches. I won't add separate locals per branch, because one variable for the offset is fine. The range conditions, the subtraction and the notify calls stay as they are, so behaviour does not change. I should check that nothing else in this method already declares an `index` in an enclosing scope, since that would be a compile error. Existing tests on X, Y and validity dispatch should pass unchanged.